The message and config models in the WpfCommon project raise their property-change notifications through a second, separate collection of cached event arguments, apart from the shared set in WpfCommon.Models. That set only covers a few names such as Key, Name and Text. The goal is one shared place for these cached arguments that covers every property the models notify on: data, frame, send and range settings, selection and checked state. The duplicate collection can then go away, and bindings keep updating as they do today.

Right now the message view models in the NetComm namespace, and the checkable item in the Config namespace, call RaisePropertyChanged with static instances from PropertyChangedEventArgsStore. The shared names class in WpfCommon.Models only holds a small set of PropertyChangedEventArgs: Key, Name, Text and a few others above them. Having two stores for the same thing means a new property could land in either one. I want one source, so I am moving the missing entries into the shared class and pointing the models at it. The other way round, growing PropertyChangedEventArgsStore, would leave the older, narrower class as the one to retire. That seems backwards, since Name already lives in the shared class. Whether the old store can be deleted outright still needs a look for any remaining callers.

The entries I need are CanEdit, Data, DataFormat, Description, Enable, FrameType, ID, Interval, IsChecked, IsSelect, Len, Max, NameItem, Order, SendNum, SendType, StartByte and StepLen. Index is referenced too and probably already exists in the shared class. CanEdit and Description are probably used by models I haven't switched yet. Each string has to match the CLR property name exactly, because WPF binding compares names and a mismatch fails silently. The IsSelect property writes to _binMsgView.Select, but the notification must still say "IsSelect". NameItem must likewise match the property and not the backing field.

Every call site in the two NetComm models and the Config item switches over. Any other file still using the old store has to be found. A test should check that each cached instance's PropertyName equals its field name. It should also set IsSelect, FrameType and StartByte on a model and assert that the raised events carry those exact names.